In the card upgrade resource bag, picking cards for a requirement and then closing without saving still changes the stored selection for that requirement, because the bag edits the stored list directly. Saving also leaves the requirement type number in the stored list, so reopening the bag shows a stray entry and a second save adds the type again. The stored selection should change only when the player saves, and it should never contain the requirement marker. Each save should still send the chosen ids with the requirement type as the last element, as the receiver expects.

Right now ShowCard picks a branch from mUpStarType. For CardSelf, CardStar, CardRace, CardRace2 or CompositionCard, when mData.mChoseCardIdDic has an entry for that type, it assigns that entry straight to mCardIdList. From then on mCardIdList and the dictionary entry are the same object. The existing doc comment says so, and says later picks and the save step change the stored list too.

That aliasing causes two bugs. First, any add or remove the player makes while browsing goes straight into mChoseCardIdDic, even if the bag is closed without saving. So cancelling does not really cancel. Second, BtnSave appends (int)mData.mUpStarType to mCardIdList before sending the "CARDUPGRADESAVE" notification. Because of the aliasing, that marker stays in the stored list. The next time the bag opens, the list holds an extra long that is really an enum value and not a card id. It could be shown as a selection or counted against the max, and another save adds a second marker.

The fix follows from those two causes. In every branch of ShowCard I will copy the stored list with new List<long>(...) rather than keep a reference to it. In BtnSave I will build a separate saveList from mCardIdList, put the type marker on that, and send saveList. The other place where the two lists could merge is the receiver of "CARDUPGRADESAVE". It probably writes the payload back into mChoseCardIdDic. That needs a look, to confirm that it strips the trailing type before storing. If it simply stores the list as sent, the marker problem just moves there.

I could fix only BtnSave, by removing the marker after sending. But that still leaves unsaved picks leaking into the dictionary, and it relies on the receiver not keeping or changing the list it was given. Copying at both ends is simpler and removes the shared state completely. The cost is one small list allocation per open and per save, which is trivial.

Edge cases: when the dictionary is null or has no key for the current type, mCardIdList keeps whatever it was before. The copy does not change that path, and it is worth checking that mCardIdList starts as an empty list and not null, since BtnSave now passes it to a List constructor. CardSelf and CompositionCard set mMaxCount before their Show calls, while the other branches set it after, so that order stays as it is. The comment noting that the fill does not read mMaxCount still applies. Both doc comments need rewording so they describe copy semantics and not the aliasing.

A test should open the bag with a preset selection for a type, toggle some cards, close without saving, and assert that the dictionary entry is unchanged. A second test should save and assert two things: the notification payload ends with the type value, and mCardIdList does not. Reopening after a save should show exactly the saved ids with no extra entry, and saving twice should not add the marker twice.